After saving or loading an image, the window can stop showing the band under the cursor. This happens because the model still lists bands under the cursor that no longer exist. Each settings change and each band drawn also leaves GDI+ objects undisposed, so resources pile up over a long session. Saving or loading should leave no band under the cursor, and these objects should be released.

Loading and saving both clear m_bandData. On save this is because the bands are already painted into m_image. But m_cursorPointBands is left alone, so it can still hold bands that are gone. The window paints the cursor band only while no band lies under the cursor, so a stale entry hides it. I reset m_cursorPointBands to a fresh empty list in both places, right next to the clear. Recomputing it through SetCursorPoint would be heavier, and nothing is left to find anyway. A test should mark a band, save, and check that cursorPointBands is empty. It should then set the cursor over the old band, load a new image, and check again.

On the resource side, updateSettings replaces m_penBand and m_imageCursor without disposing the old ones, so I dispose each before building its replacement. The dispose path frees the pen but never the cursor image, so I add the same null-checked block for m_imageCursor. Because updateSettings now disposes without a null check, I need to confirm that both fields are always built before it can run, including the call from loading. I also dispose drawPen at the end of the band-drawing routine. First I have to confirm it is a pen built locally there and not the shared m_penBand, because disposing the shared one would break later drawing.